When a promoted YouTube video has no creator name, its promotion text can still read "check out cool video by x", left over from an earlier video that did have a creator. Videos without a creator should show the plain video text, so the description matches the video.

Right now the lookup sets the entry from youtubeList for the chosen key. When the value is non-empty, it sets i.textKeys to "check_out_cool_video_by_x" and puts the creator name into promotionItemDescriptionReplaceStrings. When the value is empty, it changes nothing, so textKeys keeps whatever was set last. That is the cause, and the existing comment even admits it: the "by x" key survives from a previous video. The replace string also keeps the old creator's name.

The fix is to handle the empty case explicitly by setting textKeys back to "checkout_this_cool_video". I prefer this to resetting textKeys before every lookup because it keeps both outcomes in one if/else, and the comment can then say that an empty value goes back to plain text. I leave promotionItemDescriptionReplaceStrings alone. The plain key probably has no placeholder, so a stale name should not show up, but I should check how that key's text is formatted to be sure.

A test should cycle from a video with a creator to one without and assert that textKeys becomes the plain key. It should then go back to a creator video and assert that the "by x" key returns with the new name.